Two sales workflows do not finish their handoff. When a sale suggestion is re-enquired to transport, the transport user should find it among the transport requirements that come from sales, but it does not reliably show up there. And when a sales contract is sent for verification to both the purchase and transport approvers from the contract list, it should end up submitted (audit state 2), with a single send-success message, and the list should then offer the Pass action. Both gaps block the next person in the chain from acting.

The existing re-enquiry test only checks the purchase side. It calls Sales.ReEnquiry for a purchaser and checks that str_UserIDPur is set while str_UserIDTran stays null. Nothing checks the transport branch. A second call to ReEnquiry with the target "Tran" and user ADMIN should produce a row in Tran_VIEW_Yunsyq_Win. That row should be keyed by str_XiaosdbID = 'T-RE', have str_Visible = '1', and carry ADMIN and SP0001. That view is the list the transport user works from. Probably the transport branch writes str_UserIDTran but does not set up whatever the view joins or filters on, such as the visibility flag or the user column. I still need to read the view definition and the ReEnquiry code to find out which.

The contract list has a similar gap. Sales_ContractMtlViewFrm uses one handler, senduser_SelectedDatasEventHandle, for several send events and branches on strEventHandle. In the "Verify" branch the user picker returns a DataSet that can hold two tables, one with Pur_Contractshd users and one with Tran_Contractshd users. I suspect the handler only deals with the first table. It may also fail to move str_Shenhzt from '1' to '2', or it may show more than one message. Then after a refresh ControlState never makes m_BtnItem_PassLookThrough visible. I would fix this in the existing handler rather than add a new path. That way the "Verify" branch treats each selected table as its approver group, sends to all of them, and marks the contract submitted once.

Edge cases need thought. The DataSet may hold only one table, or a table with no rows. Only one confirmation should be shown even when there are two recipient groups. The status change has to survive OnRefreshItemClick, because ControlState reads the reloaded row. The row must also still be found by its contract ID after the refresh, because the grid position can change. I also need to check how ControlState decides whether Pass is offered. It may depend on the current user being among the approvers as well as on str_Shenhzt.

The tests should pin these down. The re-enquiry test should check that the transport view returns exactly "ADMIN SP0001" for the visible row. The contract test should seed a contract with str_Shenhzt '1' and one detail line. It should drive the handler with both approver tables and check that the only message closed is CommonBase.STR_SendSuccess. It should check that Pass is not hidden after a refresh, and that the database holds '2' for the contract.